Engine object classes cannot all declare their generation attribute the way they need to. The attribute's constructor demands all seven values, so a class such as the new data source class, which gives only the first four, does not compile. Some classes also set the first four values by other names (Saveable, Loadable, PassByValue, DefaultLoadProperties), and want to describe themselves for tools and help: icons, help page, toolbox folder, helper attributes, and whether type information and a file header are written. The attribute should accept all of these, and existing seven-value declarations must keep behaving exactly as now.

KBObjectAttribute takes seven values positionally today, and every one is required: whether the object adds itself to its parent collection, whether it is declared publicly, whether a class is defined, the properties that feed its constructor, and three strings for the inheritance clause, the constructor arguments and the MyBase.New arguments. The constructor assigns each value through its property setter, and each setter raises a change notification. Nothing else can be set on the attribute, and it cannot be written with fewer than seven arguments.

That conflicts with how the new DataSourceInfo declares itself. It writes the attribute with three booleans and a string array and stops there. Other classes probably set the first four values by name, using Saveable, Loadable, PassByValue and DefaultLoadProperties, and also pass descriptive values such as an icon module or a help URL. C# lets an attribute take named arguments only for public read-write fields or properties of an allowed type. So the attribute needs optional constructor parameters, plus settable properties under those names.

I will give every constructor parameter a default. That way a declaration can stop after any prefix, and even a bare [KBObject] works. The defaults are false for the three flags, null for the string array, an empty string for classDefInheritFrom, and null for the two argument strings. Null for ClassDefMyBaseNewArgumentString matches what the doc comment says its field initializer is. I should still check what ClassDefInheritFrom and the others start at. Because the constructor always runs the setters, these defaults replace whatever the fields were initialised to. Declarations that pass all seven values, such as XImageOld, behave exactly as before.

I could have added a separate constructor overload for the four-value form, but that does not help with named arguments, and it would grow with every new calling shape. So I will make the four alternative names plain aliases. Each one reads and writes the underlying property, so there is only one stored value, and notifications probably fire under the underlying property's name. Named arguments are applied after the constructor runs. If a declaration gives a value both positionally and through its alias, the alias wins. The descriptive properties each get their own field and raise a notification named after themselves. The six strings default to empty and AttributeHelpers to null. WriteTypeInfoToFile, WriteTypeInfoToString and WriteFileHeaderForObject default to true, so a class that says nothing keeps full output.

The main edge case is ConstructorArgumentProperties now being null for any class that leaves it out. The code that reads this attribute by reflection is probably the configurator code generator and its ClassCodePack handling. That code needs a look to confirm it tolerates a null array and a null constructor-argument string, and does not assume every class supplied all seven values. The same goes for anything that should honour the new write flags or toolbox folder. I am only adding them here, and whether readers use them yet needs checking. I will also update the file header and the constructor's doc comment so they no longer say that all seven values are required.

A test should cover four things. First, a four-argument declaration like DataSourceInfo's compiles and yields ClassDefInheritFrom as empty and the two argument strings as null. Second, the XImageOld seven-argument form still leaves ClassDefMyBaseNewArgumentString as an empty string. Third, setting Saveable, Loadable, PassByValue or DefaultLoadProperties by name reads back through the matching positional property, and the reverse also holds. Fourth, the descriptive properties start at their defaults, the write flags true, and each raises PropertyChanged with its own name when set.